In battle only the first wave of the operation table ever appears. Killing it does nothing. The hero and any rescued sidekick never pose, no next wave comes, and the stage never ends. The clock keeps running, new cages keep appearing, and the difficulty's best time is never written, so the record shown on entry can never change.

The wanted behaviour: when a wave is cleared, the hero and the rescued sidekicks pose. Three seconds later they stand and the next timeline arrives, with its banner and its level. After the last wave the clock and cages stop and the pose stays. The stage time is saved as the difficulty's record when there is none yet or the new time is lower.

Today the Battle scene builder spawns wave 1 itself through a static SpawnWave in Scenes. That call keeps the level in a static WaveLevel and places the enemies with a static SpawnEnemy. The EnemyManager object exists in the scene but carries no behaviour. The game has nothing that notices enemies dying. The tests fake the missing parts: they send ShowWave 2 to the banner and VictoryAnimation to the player by hand. The stage therefore cannot progress, and the time record is never written.

The fix is a real wave manager component on the EnemyManager object. The scene builder adds it and hands it the wave banner and the time text. Its Start brings wave 1, so the scene no longer spawns anything itself. The spawning code moves out of the Scenes scene builder and into the component, with the same layout: one enemy every 40° on a radius of 9, and a boss when GenType contains "oss". Dying enemies report to IncreaseKillCount, presumably through a message from the enemy code, which still needs a look. It counts as cleared when no object tagged Enemy is left, which assumes a dying enemy untags itself first.

On clear the manager poses the player. If the table has a timeline for the next wave, it waits 3 s, un-poses and spawns that wave. Otherwise it runs StageClear: it stops the clock and the sidekick cages and writes SR_TIME_RECORD_DIFF_n. The write happens only when the key is missing or the stored value is strictly greater, so an equal or slower clear keeps the old record. Difficulty 0 gets a key as well; the label for it still shows "--:--" on entry.

An enemy that flees reports no kill, so no next wave comes. That matters for the tests that only want the first wave out of the way. ClearWave here and StartBattle in the sidekick skill tests now send RunFools to every enemy instead of damage. A shared SendToEnemies helper in the test base quotes names that contain spaces. A side effect is that the hero gains no experience. The overtime test used to rely on level 2 and 260 max HP; it must now expect 250 max HP and 25 damage per frame. The static WaveLevel and SpawnWave go away, so anything else that still calls them needs checking.

The tests should pin the whole loop through real kills. Damaging every enemy sets victory at once. At 2.9 s no enemy is there yet; just after 3 s the hero stands, the banner reads "Wave #2", and the enemies are two 해골궁수 and an 오우거 boss, all at level 2. Killing the last wave writes the DIFF_0 key, which was absent before, with exactly the spent time. Over the next 32 s the clock text and the spent time stay frozen, the pose stays, no enemy appears, and no Sidekick remains. For the record test, a ClearStage helper kills two waves: the first clear at difficulty 1 replaces the stored 125.7, and a second, slower run keeps it.

The victory test should reach the pose and the stand through real kills and the 3 s wait, not through direct messages. It also checks that the rescued cage follows the hero.